The invoice digest model misspells the payment-method-type property: it reads FizesetiModTipus instead of FizetesiModTipus, out of step with its sibling FizetesiMod. The property should be spelled correctly everywhere, so the model reads consistently and stays easy to find and maintain.

Right now the mapping code turns invoiceDigest.paymentMethod into a (PaymentMethodType, FizetesModTipus, label) tuple. It writes the enum into szamlaKivonat.FizesetiModTipus and the label into FizetesiMod. When no payment method is given, it stores FizetesModTipus.UTALAS and leaves the label empty. The property name has the "t" and "s" swapped. That is only a naming problem, but it sits right next to the correctly spelled FizetesiMod and makes searches miss it.

I am renaming the property itself, not adding an alias, because a second name would keep the typo alive. The rename breaks every reader at compile time, so nothing slips through silently. The two places that copy it into FizetiMod need the new name. FizetiMod has an odd spelling of its own, but I leave it alone here, since it belongs to a different type. I still need to check for anything that binds to the property by its string name, such as serialization or grid column bindings, because the compiler will not catch those. A test should pin down that each PaymentMethodType maps to the expected FizetiMod value, and that the missing-method case gives UTALAS.